Administrators who open a folder attachment in the information panel cannot get the folder's contents, meaning every file and subfolder, copied out in one go. The check guarding that case also uses the wrong file type and role, so the branch is never taken for them.

The view model's attachment branch tests for FileType.Directory and UserRole.Admin. The intended check is a folder attachment viewed by an administrator, so it should compare against FileType.Folder and UserRole.Administrator. Inside that branch the path points to a file in the folder, so the parent folder's whole tree has to be copied. The existing helper copies a prepared source-to-destination map and reports a percentage after each file. That helper needs the caller to list every file first, and it does not recreate empty subfolders.

So I'm adding a plain Copy(sourceDirectory, targetDirectory) next to it. It first creates every subdirectory under the target, which keeps empty folders. Then it copies every file, overwriting any that are already there. Paths are mapped by replacing every occurrence of the source path with the target. A test should check that nested files and empty subfolders show up in the target and that existing files get overwritten.